The code that reads the unit's status lines in the signal-conditioner views pulls each value (filter taps and checksums, impact settings, rotation direction) out by finding its text label. Every one of these blocks holds that label in a local called `wF`. The name says nothing about what it holds, so each block is harder to read and review than it needs to be. The local should get a name that plainly says it is the label being searched for. Parsing behaviour and the values stored on either channel must not change.

Each parsing block follows the same pattern. It checks whether `completeLine` contains a label such as "FIA1TAPS: " or "Delta2: ", then stores that label in a local `wF`. It finds the label's index and moves `start` past it by the label's length. Next it sets `end` to one before the index of the following label. The value is the trimmed `Substring(start, end - start)`. The two checksum blocks that end a line ("FIA2CKSM: " and "FIB2CKSM: ") have no following label, so they take everything from `start` to the end of the line. The results go onto `SignalConditionerCH1` or `SignalConditionerCH2`: `Filter` fields, `Impact` fields, and the rotation direction, which is copied to both channels.

The only problem is `wF`. It is unclear what the name is meant to stand for, and it hides the one thing a reader needs to know: this string is the label whose position marks where the value starts. I will rename it to `label` in every block that uses it. That covers the filter-tap and checksum blocks for both channels, the CycleTime, BlankTime, Delta, MaxEvents and Threshold blocks for the impact settings, and the RotationDir block. Some blocks, such as the RPM and Threshold2 ones, are written differently and do not use this local. I will search the file for any remaining `wF` so none is left with the old name.

The repetition suggests pulling everything into one helper that takes a label and the next label. I am not doing that here. A helper would change how every field is computed, including how a missing following label is handled. The comment above the FIA1TAPS block already notes that `end` becomes -2 and `Substring` throws in that case. Folding that behaviour into a helper deserves its own change, review and tests. A pure rename can be checked by eye, block by block, and it matches the other naming cleanups made alongside it: dropping the `walk` alias in favour of `NormevexUnit`, renaming `numarionFlag` to `decimalFormat`, and removing redundant `(object)` casts before `Console.WriteLine`.

Scoping needs one check. Each `label` is declared inside its own `if` block, so the blocks do not clash with each other. C# does reject a nested local that has the same name as a local in an enclosing scope of the same method, though. I need to confirm the surrounding method has no outer variable or parameter called `label`. A lowercase `label` does not conflict with the WPF `Label` control type, because identifiers are case-sensitive. The string literals, the `- 1` offsets, the `Trim()` calls and the target properties all stay exactly as they are, so every stored value should come out the same.

A test should confirm the rename changes nothing. The test would build a filter line containing all four A-channel labels in order and check that `FIA1Taps`, `FIA1CheckSum`, `FIA2Taps` and `FIA2CheckSum` receive the expected trimmed text. It would do the same for the B-channel labels on `SignalConditionerCH2`. A second line would carry the impact labels for each channel, checking `CycleTime`, `BlankTime`, `Delta`, `MaxEvents` and `Threshold`. A line containing "RotationDir: " followed by "RotationPulseThreshold: " should set the direction on both channels.

Including the last-field cases matters. In those the value runs to the end of the line with trailing whitespace, and the test should show that `Trim()` still strips it. Whatever the existing behaviour is, a test suite run before and after the rename should agree. Any difference would mean something other than a name was touched.